The status panel's elapsed-time readout is wrong. It shows the configured total test duration, not how long the run has actually gone, and it never updates as the test progresses. It also refreshes when errors change, while the errors display itself does not. The panel should show live elapsed time and keep both displays current.

Today the ElapsedTime getter in TestStatusViewModel formats _testLogic.TotalTestTime. Days are folded into hours and it shows hours and minutes, so the readout just echoes the configured duration. The handler _displayLogic_PropertyChanged listens only for Errors, and when that fires it raises ElapsedTime, not Errors. So the errors binding never refreshes, and the time readout only refreshes when the error count happens to change. I'll read from _displayLogic.ElapsedTime instead. It's the same object we already subscribe to, so the value and its notification come from one source. I'll keep the days-into-hours formatting so runs longer than a day still count up correctly.

In the handler, Errors should raise Errors and ElapsedTime should raise ElapsedTime. TestStatusViewModel2 has the same mix-up and needs the same correction. A test should pin down three things. First, the readout follows the logic's ElapsedTime, with a span over 24 hours folding into the hour count. Second, an ElapsedTime change on the logic raises ElapsedTime. Third, an Errors change raises Errors.